When a basic parameter is being chosen, the preview of derived stats uses two status copies whose names say the opposite of what they hold. The one called "current" actually holds the raised value, and the one called "after" holds the unchanged one. The preview looks right on screen, but the code is confusing and easy to break. The names should match their contents, and the displayed numbers should stay exactly the same.

In SelectParam I build two Status.ExtendStatus copies from player.status. Today the copy named currStatus is the one whose chosen BasicParameters entry is raised by one, capped at ParamTable.BasicParameterMax. The copy named afterStatus is left unchanged. Both are then passed through UpdateStatus with the equipment and buffs. In the display loop, num comes from afterStatus and nextNum from currStatus. The output is therefore correct: it shows the present value and the difference the increase would make. It only reads backwards. Anyone who "fixes" the obvious-looking mismatch would invert the preview.

I could swap which copy receives the increment and keep the old names. Renaming is clearer, though. I call the raised copy nextStatus and keep currStatus for the untouched one, so num reads from currStatus and nextNum from nextStatus. The difference string (a "+" when higher, a space when zero, nothing extra when negative) and the targetStatus bit check keep their logic and see the same values as before. One edge case is a parameter already at BasicParameterMax: the clamp makes next equal current, so a zero difference must still appear. A test should check that, for a few indices including one at the cap, the text passed to paramNumber is identical before and after this rename.